The networking code in WorldNetworkManager uses local variable names that say nothing about what they hold. Examples are RIindex, kp, data2Set (used for both player and room properties), temp and cRegion. This makes region setup, player and room custom-property building, room listing and region switching harder to follow and review. I want these locals renamed to names that describe their contents, with behaviour left exactly the same. The same applies to the message text local in PhotonRoom's leave-room handler. This is a readability cleanup only, with no functional changes.

Today WorldNetworkManager builds a RegionsIndex dictionary by iterating Regions with a loop variable kp and a counter RIindex. Each entry becomes a dropdown option of the form key plus " (" plus value plus ")", and RegionsIndex maps the value to the running index. After connecting, it fills a Photon Hashtable called data2Set with playerGuildLvl, playerCharLvl and playerClass and sets it on the local player. When room lists update, each room with a positive PlayerCount is instantiated into a GameObject named temp. When the dropdown changes, the display text is split on " (" into cRegion, which is then used to look up Regions for nextRegion. Room creation reuses the name data2Set for an unrelated table: C0, pass, host levels, class, minJoinLvl and startFloor.

The problem is purely naming. data2Set is used for two different things, player properties and room properties, so a reader jumping between methods can't tell them apart at a glance. RIindex and kp are abbreviations, temp hides that it is the spawned room entry, and cRegion is actually the region's display name, not its code. I'll rename them to regionIndex, region, playerProperties, roomProperties, roomObj and regionName.

I'm keeping this to local renames rather than also restructuring, for example extracting the property-building into helpers or parsing the dropdown text more robustly. Mixing behaviour changes into a rename makes it harder to verify that nothing changed. Every renamed identifier is method-local, so nothing outside its method can reference it. The Photon property keys, the string literals, the " (" split separator, the PlayerCount > 0 filter and the Debug.LogError output all stay identical. Field names such as RegionsIndex, Regions, nextRegion and regionsDropdown are untouched, since renaming public or serialized members could break other scripts or Unity serialized references.

The main edge case is shadowing or collisions. The new names must not clash with existing fields or other locals in the same scope. For example, regionName must not already be a member that the method relied on, and region as a foreach variable must not hide a field used inside the loop body. I'll check each method's scope before renaming. In the dropdown handler, both uses of the old name have to change together: the Regions lookup for nextRegion and the one inside the log call. Otherwise it won't compile. The same applies to every Add call on each hashtable and the final assignment to roomOptions.CustomRoomProperties or SetCustomProperties.

Alongside this, PhotonRoom's Btn_LeftRoom has a local _text holding the warning message passed to WorldNetworkManager.Instance.ShowWarning. I'll rename that to message for consistency. Its Russian strings and the choice between LeftRoomIfMaster and LeftRoom stay as they are, and I'll leave _warningType alone for now.

There's no new behaviour to test, so what matters is that the project compiles and a quick play-through still works. The region dropdown should still show the same entries and switch regions. Player custom properties should still appear on the local player. Created rooms should still expose the same lobby-visible keys. The room list should still populate. Leaving a room should still show the right prompt for master and non-master clients.